The paging and row-navigation queries in the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the EXEC text with no quoting. When the session ID holds a string rather than a plain number, the generated statement is not valid T-SQL or passes the wrong value, so record lists and first/last/previous/next navigation fail. The session ID should reach the stored procedure as a proper string literal, and as SQL NULL when there is no session value. This applies to every model that builds these queries, so all screens behave the same way.

Each of these static builders concatenates an EXEC call for SysDataSP. In this class the call uses named arguments: @osm='row', @lo='erp.tbLicensedActivityRate', @ouid taken from the UserEntryID session value, @session_id taken from Utils.GetSessionValue(Sessions.SessionID), @search through Utils.valNull, and then paging or @pn_offset and @entry_id. The search text goes through a helper, but the session ID is pasted in raw, exactly as GetSessionValue returns it.

That raw paste is the problem. If the session ID is a string, for example a token with letters or dashes, then "@session_id=abc-123" either fails to parse or is read as something other than the intended value. It probably worked only while the value happened to look like a number. The other model classes share the same pattern, whether they use named arguments, positional ones, or an interpolated string, so the fault is systemic rather than local to this class.

I want a value that is wrapped in single quotes when present and emitted as the SQL NULL keyword when absent, so the procedure's own null handling still works. Simply concatenating "'" on either side would turn a missing session into '' or 'NULL', which is a different value from NULL. A Utils helper named SingleQuotesExceptNull fits this. If Utils does not already have it, I add it next to valNull. I should also check how it treats an embedded single quote, because session IDs could in principle contain one, and doubling it is the correct behaviour. Moving every builder to parameterized commands would be a cleaner long-term direction, but these methods return plain strings that callers execute elsewhere. That would change every call site, so I keep the string contract and fix only how this one value is rendered.

UserEntryID stays unquoted because it is numeric. The search argument keeps going through valNull, and in the TaxType-style builders the literal N prefix before it is left as it is. Paging values and ids are still formatted with InvariantCulture. Only the session argument changes, and that holds in all five methods here.

The same change has to reach every model that builds these queries. That includes the named-argument form here, positional calls with numeric or string opcodes, the interpolated-string variant, and the blocks guarded by #if REPEAT that mirror code built in sibling files. Those guarded copies should match so the two versions do not drift, even though they may not compile by default. Any code generator or template that produces these models probably needs the same change, or the next regeneration will bring back the raw value, and I still need to check whether one exists. I also need to search for any other place that reads Sessions.SessionID into SQL text.

For tests, I would call ALL and each Row method with a known session value such as "abc" and check that the text contains @session_id='abc'. With no session value, the text should contain the unquoted NULL keyword. A value containing a single quote should come out with that quote escaped. Alongside these, a check should confirm that @ouid, @search, @page_no, @page_size, @pn_offset and @entry_id render exactly as they do today, so the fix is shown to be limited to the session argument.